The special-move icon setup is gaining an extra option, and each caller now needs to say which behaviour it wants. The trap list and the special-move collection in this screen should build their icons with that option turned off. Their other settings should stay as they are today.

Right now both places call trapIcon.InitSM(smBase) and smIcon.InitSM(newSM) with nothing but the SMBase. Everything else comes from the defaults of CharItemsIcon.InitSM. The initializer is getting a further trailing option, and other screens are being updated to spell out their arguments too. One other screen now passes null, true, true, and another uses the overload with a level and a click callback. I don't want these two icons to pick up new behaviour silently through a default. So I'll write out the full argument list here: null for the second argument, true and true for the next two, and false for the new final option. I still need to check that null, true, true really matches the current defaults. If it does, these icons keep behaving as they do now.

The trap path also calls SetTrapLevelAndAmount after InitSM, and the collection path attaches OnSMIconClick. Both stay as they are. A test should build a trap icon and a collection icon. It should check that they look and respond the same as before, and that the new option stays off for both.